In the staggered start animation for grid items, the distance and delay values carry unclear names (Dis, Dis2), and one comment refers to Dis2. Readers can't tell what the numbers mean. Give them names that say what they are, so the animation timing can be understood and tuned without reverse-engineering it. Behaviour must not change.

The code now takes the item's Row and Col from Index, offsets them by RowOn1 and ColOn2, and takes the Euclidean length of that offset as Dis. It then computes Dis2 as Dis * 0.008 + 0.5 and subtracts LoadTime to get Remain. If Remain is above -1.2, it passes Dis2 as the delay to FeedbackHelper.DoStartAnimation. Otherwise the item is simply made visible. LoadTime is measured against a StartTime taken just before, so it stays near zero. That means Remain is normally just the delay. I'll rename Dis to AxisDistance and Dis2 to StartDelay. I'll also update the comment that mentions Dis2, since a stale name there would mislead.

This is a rename only. The arithmetic, the 0.008 and 0.5 constants, the -1.2 threshold and the 0.5f duration argument all stay exactly as they are. These names are locals, so nothing outside this method refers to them. Other files are getting similar readability renames, but they don't interact with this method. A test has little to pin down here beyond checking that the computed delay for a given index stays the same.